Field errors (required, restrictions, dates) and the panels' pass state can only be worked out for the whole form at once. A single page, set or panel, such as one certificate or person, should be checkable alone, with whole-form results unchanged.

Today runThruPanels sets each panel's Pass from isPassPanelByConditions by looping over every panel under tab1. checkOnlyForCalc walks all razdels of tab1 and every panel under them. For each panel that is not off, it checks every own attribute that is not passed. Both steps are fixed to tab1, so nothing can ask for the errors of one part of the form. That matters now that repeatable razdels are shown as separate items at the top of the tree. I split the error collection into an overload that takes any FrameworkElement root and gathers errors from the panels under it. The parameterless checkOnlyForCalc becomes a SelectMany of that overload over getRazdelsAll(tab1), so it keeps the same order and the same isOff and getIsPassAtrib filtering. The pass-setting loop moves into runThruPanelsLocal(tab1), so it can also run for a sub-root.

A caller checking one part should probably refresh Pass for that root first; otherwise stale pass flags would hide or show the wrong attributes. I still need to confirm that runThruPanelsLocal sets Pass exactly as the old loop did. Tests should pin three things: whole-form results match the current ones, the overload on one page returns only that page's field errors, and an off panel under the root yields nothing.